EnumDir in AtfBuilder is harder to read than it needs to be. It declares string-array locals up front only to loop over them once, and it names the file loop variable strDir even though it holds file paths. Tidy it without changing behaviour.

Right now EnumDir declares Files and Dirs at the top, fills them from Directory.GetDirectories and Directory.GetFiles, and then loops over each once. In the file loop the variable is called strDir and is added to objFile, which makes it look like directories go into the result list at that point. Nothing is wrong at runtime. The extra locals and the wrong name just make the method harder to follow.

I'll iterate directly over the results of Directory.GetDirectories(strSrc) and Directory.GetFiles(strSrc) and drop the two locals, since neither is used anywhere else in the method. I'll rename the file loop variable to strFile. The directory loop, its "." and ".." check, and the order (directories first, then files) all stay as they are, so the returned ArrayList should be the same. No callers need to change. A test only has to confirm that a sample tree produces the same list as before.